The parameters page opened for editing shows a cleared form instead of the stored values, so users cannot see what is configured. Saving from it can also wipe stored parameters that have no field on the form, such as LISTACODPDVPARCEIRO. Editing should show the saved values, and saving should leave parameters without a field untouched.

The page load picks between PreparaInclusao and loading the stored values by checking Utilitarios.GetAcao(). The check is inverted: it calls PreparaInclusao when the action is AcoesPagina.Editar. So an edit shows a blank form, and probably a new entry gets the stored values instead. Testing for AcoesPagina.Incluir puts the cleared-form setup back on the include path and lets edit load the stored values.

The second problem is in the save loop. ObtemValorObjeto returns null when no control exists for a parameter name. The existing row's value is compared with ToString().Equals(null), which is always false. That marks the row for update and writes null into VALORPARAMETRO. The null case is already documented as "no row created" for new rows. I'll extend the same rule to stored rows by skipping the update when the value is null, and fix the comment to match. A test should open the page with the edit action and check that a field shows its stored value. It should then change one field, save, and confirm that the field updates while a parameter with no control, like LISTACODPDVPARCEIRO, keeps its value.